The one-line property accessors in AtlasTable (index, atlasName, spriteName) are cramped and inconsistent with the multi-line brace style used elsewhere in the project. They should be reformatted to match that convention so the class reads consistently, with no change in behaviour.

Right now the three properties on AtlasTable, index, atlasName and spriteName, are each written on one line, with the getter returning the backing field (_index, _atlasName, _spriteName) and the setter assigning value to it. That works, but it is hard to scan and doesn't follow the expanded brace layout the project probably prefers. The need is purely stylistic. I'll expand each accessor so every brace sits on its own line, and put blank lines between the properties and at the edges of the Properties region. I'm keeping explicit backing fields rather than switching to auto-properties, because GetValueAtIndex and other code may use the fields directly.

Getter and setter logic stays exactly the same, so the public surface and serialization shouldn't change. Other files that are part of this cleanup probably get the same treatment; I should check that they are formatting-only too. A test only needs to pin down that each property still round-trips its value.